The case pending-work screen cannot build its list of preventive-maintenance tasks in this project. The code asks for operations, operation statuses and a railway transaction helper that this data model does not have. The list should still show the case's open PM tasks whose status can change and which the current user may update, so that pending work stays visible and actionable.

Today GetPmTasksAsync first loads operations whose status is below cancelled and collects their type ids into a set. It then takes the case's active PM tasks from CaseQueries.GetActivePmTasksWithSelectedContractIdsAsync and keeps those whose status can change and which the user may update under their active contracts. Finally it hands both to ExecuteTransaction_CaseWorkPendingFilesAction.GetAvailablePmTasksFromList, which narrows the tasks by the active operation types. Operation, OperationStatus and that transaction action do not exist in this model, so the method does not compile. CaseQueries also needs the helper it calls: it should return open tasks paired with the device's active contract ids, or an empty set when there is no device.

I am keeping the operation-based path behind a conditional compilation symbol rather than deleting it. The fallback applies the same CanChangeStatus and CanUpdatePmTask filter directly to the helper's result and maps each task with ToTaskModel(true), as before. Without the operation step, tasks are no longer narrowed by operation type, so the list can be longer than the railway one. That is acceptable, because status and permission still gate it. The work-ticket pending-work action needs a similar fallback for its own missing types.

A test should check three things:
- a task that cannot change status is excluded;
- a task the user may not update is excluded;
- a task without a device is checked against an empty contract set.